Several UI classes, including the main screen controller and the friend window, carry an unclear trailing suffix in their names. Every caller has to spell it out, which makes the code harder to read and search. They should go by their plain names, with unchanged behaviour.

In this constructor, ShowAdvantureItem loads the AdvantureItem prefab and chooses where to put it. If the friend window exists and Target is its m_PushShow, the item goes under FriendWnd.m_FriendMapShow.m_AdvantureArea. Otherwise it goes under the main screen's AdvantureArea. It then sets the start position and an end position up to 80 units either side of the hero. The only thing wrong is naming: it reaches everything through MainScreenExDORVOVEX.m_MainScreenEx and types the local as FriendWndDORVOVEX. Once the classes are renamed, this file has to switch to MainScreenEx and FriendWnd or it stops compiling.

I rename the classes themselves, and their files, rather than adding a using alias. An alias would hide the suffix in one file and leave it everywhere else. The local variable can keep the name FriendWnd even though it now matches its type. C# resolves FriendWnd.m_PushShow on the variable, so the null check and the comparison keep their meaning. The other callers also need updating: FriendMapShow, Advanture, AdvantureHero, and probably more. Unity links scripts to prefabs through their meta files, so I still need to check that the prefabs keep their script references after the files move. To test it, the project should build, and a patrol hero's items should still land on the main screen while a friend's hero's items land on the friend's map. When m_FriendWnd is null, items should still fall back to the main screen.